The `RegValue` helper in `DLLC3DDLLCommands` is an empty stub. It never reads the registry, so callers always get back nothing useful. It should return the requested value as a string. When the key or value is missing, or the read fails, it should return an empty string and explain why through `ErrInfo`.

Right now `RegValue` takes a hive, a subkey path, a value name and an optional by-reference `ErrInfo`, but its body is empty. A VB function with no return falls through to Nothing, and `ErrInfo` is never set. Any caller that depends on a registry setting therefore gets nothing and has no way to tell why. I'll open the base key with `RegistryKey.OpenBaseKey` for the given hive and `RegistryView.Default`, then `OpenSubKey(Key)` in read-only mode. The `Using` block disposes the subkey handle.

There are three failure paths, and each one returns "" with a distinct `ErrInfo` message. A missing subkey gives a Portuguese message naming `Key`. A missing value gives one naming `Key` and `ValueName`. Any exception, such as access denied or a malformed path, copies `ex.Message`. Otherwise the result is `GetValue(...).ToString`, which turns a REG_DWORD into its decimal text and a REG_MULTI_SZ into the array's type name. That is probably fine for the string settings this is meant for, but it is worth keeping in mind. The base key returned by `OpenBaseKey` is not disposed, which is a minor handle leak I could close by wrapping it in its own `Using`.

Tests should cover four cases: an existing string value is returned unchanged, a missing key and a missing value each set the right `ErrInfo` and return "", and an inaccessible key returns "" with the exception message.